In MinusQuantityViewModels, the property that holds the window is called AddQuantityWindow, but it actually holds the window used to subtract quantity from an order line. The misleading name makes the save-and-close paths hard to follow and easy to mix up with the add-quantity flow. Give it a name that matches what it holds. Behaviour must stay exactly the same.

MinusQuantityViewModels keeps the window it receives in WindowLoaded in a private property named AddQuantityWindow. Two commands later call Close on it after SaveChanges: the one tied to Minus_Product_Quantity_Button and Minus_Product_Quantity_Ok. The name probably comes from the add-quantity view model. Anyone reading the minus flow could think it closes the wrong window. I'll rename it Minus_Quantity_Window. That follows the underscore style of this class's other members, such as List_Output_Orders and Minus_Product_Quantity_Ok.

This is a pure rename. I'll change the declaration, the assignment in WindowLoaded, and both Close calls. The `p as Window` cast and the close-after-save order stay exactly as they are. The property is private, so no XAML binding or other class should refer to it, though a quick search is still worth it. I'm making similar name cleanups in other view models at the same time, so no behaviour changes are expected. A test only needs to confirm that both commands still close the window that was passed to WindowLoaded.